In GenFormFilterController, the primary-constructor parameter is named like a private field (_dynamicGridService) and is then copied into a second, mutable field, _gridService. That leaves two names for one dependency, which is confusing and inconsistent with the cleanup happening across the other DynamicGrid controllers. The controller should keep its current behaviour and read as a simple, idiomatic primary-constructor class.

Today the controller takes IDynamicGridService through a primary constructor under the underscore-prefixed name _dynamicGridService. It then assigns it to a non-readonly private field, _gridService, and both Get and GetByFormName call through that field. The field adds nothing. The parameter would be captured for the lifetime of the instance if the actions used it directly, so the copy only gives a second name for the same object and leaves open the chance of someone reassigning one but not the other. The same kind of redundant copy (dd = context) is being dropped in GenFormPrintController in favour of using Context directly, so I want these controllers to follow one style.

I'll rename the parameter to gridService, following camelCase parameter naming, delete the field, and have both actions call gridService directly. Routes, attributes, the service calls and the DynamicGridResponse wrapping all stay as they are. This is a pure refactor. An existing or quick controller test is enough to pin it down: with a mocked IDynamicGridService, both endpoints should return Ok with the service's results wrapped, and the arguments fkfForm, formName and fkfSystem should be forwarded unchanged.